When a player asks for extra lives, the request goes to everyone listed in friendsInfoList, and that list also holds other players from the leaderboard, not only Facebook friends. Life requests should go only to the player's actual Facebook friends who have not been asked yet, so strangers on the leaderboard are never sent a request.

Today SendLifeRequest loops over friendsInfoList and adds every id that is not in the user manager's listUserRequested. FriendsCallback fills that list from the Facebook data, but it merges into entries that are already there so their downloaded textures survive. The list probably also picks up other leaderboard players from elsewhere. The friend ids are collected in FriendsCallback, but only into a local listIdFriends, which is dropped once the callback returns. That is why the request loop has nothing better to read than the mixed list.

I'll make listIdFriends a private field on the controller. FriendsCallback will clear it and refill it on each successful result, and SendLifeRequest will loop over those ids instead of friendsInfoList. I keep friendsInfoList as it is, because it still feeds the leaderboard and caches textures. An alternative would be to flag each FacebookFriendsInfo as a friend, but keeping a separate id list is simpler. If the callback returns an error, the old ids stay. If it never arrives, the list is empty and no request goes out. A test should check that a leaderboard-only player is never among the recipients and that friends already asked are skipped.